Several methods in the CAN configuration code store a value in a local variable and return that variable on the very next line. This happens in the float parsing, in the hex ToString overloads for int, byte, ushort, uint, ulong and long, and in the Integer8 case of the byte-array conversion. The pattern adds noise, triggers the "unnecessary assignment / return directly" style warning, and makes the methods longer than they need to be. The goal is to return these expressions directly, with no change to results or public signatures.

In this file, a handful of methods compute a value, put it in a local, and return the local right away. The float parser calls CheckValue and then float.Parse into convertedValue. Each hex ToString overload builds returnValue with string.Format("0x{0}", value.ToString("X")). The Integer8 branch of the byte-array switch casts value[0] to sbyte into signedByteValue. None of these locals is used again, logged, or checked, so they are noise and they are what the analyzer flags. The same pattern turns up in the type converters and in the revision and date helpers around the project, and those files are being tidied the same way, so the style stays consistent across the namespace.

The fix is to return each expression directly. I thought about folding the six ToString overloads into a single generic helper, since their bodies are identical. That would change how the methods are spread across overloads, though, and the ushort, uint, ulong and long ones carry [CLSCompliant(false)]. A purely mechanical cleanup is the lower-risk choice, and the public surface stays exactly as it is.

There is one subtle spot. In the Integer8 case, the local was typed sbyte, so the value was boxed as sbyte when the method returned its object-like result. If I return (sbyte)value[0] directly, the cast remains, and the boxed type is still sbyte rather than byte. I must keep the cast and not drop it as redundant. The float path still calls CheckValue before parsing, so hex strings are still rejected for floats, and float.Parse uses the same culture behaviour as before. The ToString strings stay the "0x" prefix plus uppercase hex digits with no padding.

Behaviour does not change, so existing tests should be enough. If I add any, they should pin a few things down. One: ToString for each integer width produces the "0x" uppercase form, for example a byte of 255 gives "0xFF". Two: the Integer8 conversion returns a boxed sbyte, with negative values kept (0xFF becomes -1). Three: the float conversion still runs CheckValue and rejects hex input.